The printing path in the map drawing routine uses cryptic local names: m, st, m1 and rf. They hold the saved minimum draw limit, the saved show-text preference, the graphic master that paints, and the saved refresh frequency. Anyone reading the save-and-restore logic around printing has to trace each name back to where it is assigned before they can tell what is being put back. I want these locals to have descriptive names so the intent is clear at a glance, with no change in behaviour.

Today the method sets up default values, m = 5 and st = true. When grapher.IsPrinter is true, it copies Globals.Preferences.MinDrawLimit and ShowText into those locals, then sets the limit to 0 and forces text on. Separately, it creates a GraphicMaster named m1, stashes DataSource.RefreshFrequency in rf and zeroes it, and calls PaintShapes inside a try. The finally block resets the clip, disposes r1 and restores the refresh frequency. After that, a printer-only block puts the two preferences back. The logic is fine. The problem is purely readability: single letters give no hint that these values exist to be restored.

I'll rename them to savedMinDrawLimit, savedShowText, graphicMaster and savedRefreshFrequency. The "saved" prefix signals that the value is a snapshot meant to be written back. I'm keeping the rename local rather than restructuring anything, for example moving the preference restore into the finally block. The existing comment notes that the preference restore is not in a finally, so an exception while painting leaves the printer preferences in place. Changing that would alter behaviour and should be a separate decision. The same tidy-up applies elsewhere: names like pi, b and uL get descriptive replacements in other files, in the same spirit.

Every use of each local must be updated: the assignments, the PaintShapes call, the finally block and the restore block. The new names must not collide with anything already in the method's scope, which the compiler will catch. No test should change outcome. An existing print rendering test, if there is one, should still show that MinDrawLimit, ShowText and RefreshFrequency hold their original values after a successful print.